The notes converter hard-codes the data block length as 128 in several places: when sizing each dynamic structure, when writing records, and when reading a notes file back to send to the feeder database. It also hard-codes the full record length as 131. The other dataset converters repeat the same literals, so the record layout is spread across many copies. Changing the block length, or just checking it, means hunting down magic numbers. The notes converter should take its block length from one shared definition, with the record size derived from it, and behave exactly as it does now.

Today every place in the notes converter that deals with a block spells out the size. Both DynamicStruct setups call SetBlockSize(128), once for the old definition list and once for the new. The file writer and the direct client sender both emit the record type 'N', then the high and low bytes of the animal number, then writer.Write(blockData, 0, 128). SendToFeederDatabase allocates a 131-byte record buffer and a 128-byte data buffer. It reads 131 bytes at a time, stops when fewer come back, builds the id from bytes 1 and 2, and copies 128 bytes from offset 3 into data before calling SetData with DataSetType.NOTIZEN.

None of this is wrong at the moment. The problem is that 128 and 131 are two facts stated independently, and they are repeated across the concentrate feed, device, and other converters too. If one site drifts, the writer and reader disagree on the record length and the file is silently misparsed. So I want a single BLOCK_SIZE that all the converters share. It probably belongs in their common base class, which I still need to confirm. The record length should be written as BLOCK_SIZE + 3, because the record really is the block plus the three header bytes (type and two id bytes). I don't want a second constant for 131, because two constants could fall out of step in the same way the literals can.

The value must stay 128 so existing files and the wire format are unchanged. The comment above the short-read check still says 131 bytes. That stays accurate as long as BLOCK_SIZE is 128. While I'm in SendToFeederDatabase I'll also rename the BinaryReader from mybw to reader, matching the concentrate feed converter, and update the Close call to match. The name was unclear and suggested a writer.

The same substitution has to happen in every sibling converter that writes or reads these records, or the cleanup is only half done. That covers the concentrate feed, device data, and the 'B' and 'T' record writers. The device sender allocates BLOCK_SIZE + 3 for a buffer that GetData fills only partway, and I'll keep that behaviour as it is. Anything else that assumes 128, such as the code producing blockData or the DynamicStruct internals, still needs a look. I'm not changing those here.

A test should pin the layout. Converting a small set of notes should produce a file whose length is the record count times BLOCK_SIZE + 3. Each record should start with 'N' and the big-endian animal number. Feeding that file through SendToFeederDatabase against a fake client should yield the same ids and identical BLOCK_SIZE-byte payloads for NOTIZEN.